The four per-item money lines on the end-of-day summary (distance, altitude, duration, top speed) do not add up to the total money paid. The distance line shows a third of what is actually paid for distance. The altitude and speed lines round differently from the payout, so they can show decimals or slightly different amounts. Players should be able to trust the breakdown: each line should show exactly what it adds to the payout, and the four lines should sum to the total.

In EndLevel2 the payout `a` is computed as `dis * 3`, plus the rounded `DoCao` times 2, plus `(h + m + s) * 2`, plus the rounded `Speed` times 4. The labels are built separately and drift from that formula. `txtMDistance` shows `dis` with no factor of 3, and the existing comment admits this. `txtMAltitude` rounds `DoCao` to two decimals before doubling, while the payout rounds it to a whole number first. `txtMMaxSpeed` multiplies speed by 4 and then rounds to two decimals, while the payout rounds speed first and then multiplies. Only `txtMDuration` already uses the same expression as the payout.

The fix is to make each label use the same expression as its term in the payout. I am keeping the payout as it is and changing only the display, because the payout is what players actually receive and what `Money` accumulates. So distance becomes `dis * 3`. Altitude rounds `DoCao` with no decimals and then doubles it. Speed rounds first and then multiplies by 4. The payout uses `Mathf.Round` for altitude and `Math.Round` for speed. Those two may not treat values at exactly .5 the same way, so that edge probably needs a check. I will also replace the stale comment with one that states the invariant.

The summary test currently derives distance from `txtMDistance` and expects `txtDistance` to be three times it. That no longer holds, so the test should read the base from `txtDistance` instead. It should assert that `txtMDistance` equals that value plus "$", and that the four label amounts sum to the amount in `txtMoney`, which must also match the change in `Money`.